The licence agreement is read from a per-language text file that sits beside the program. Nothing checks that this file actually ships for each supported language (Russian, English, Spanish). A missing file only surfaces when a user opens the agreement. We want a build-time guarantee that every language's agreement is present and readable.

ApplicationService.LicenseAgreement probably loads a file named EULA-<culture>.txt from a License folder next to the executable, building the suffix with LocalizationHelper.GetCultureCountryString. Whether that file reaches the output directory depends on project packaging, and nothing currently exercises it. If one language's copy is missing or not copied on build, the agreement silently fails for those users. I'd rather test the shipped files than mock the reader, because the failure I care about is in deployment, not logic.

I'll add a theory to the existing application tests, with one case each for ru-RU, en-US and es-ES. It rebuilds the same path from AppContext.BaseDirectory, reads the file, and asserts it contains "ADM Configurator". That check catches both a missing file and an empty or wrong one. It needs the Peldevio.Localization using. The test project probably also has to copy the License folder into its own output. That still needs a look, and if a new language is added, a case should be added here too.